Printer rule matching in `Matches` has two problems. A rule whose device pattern is left null throws instead of simply not matching on device. The specificity score, `_NonWildcardCharCount`, is also backwards for host, port and model: it counts a field's characters when the printer's value differs from the rule's pattern, and adds nothing when they agree. On top of that, a printer with a null host or model throws. The score should grow only with fields the printer actually matches exactly, so that ranking rules by specificity picks the right one.

Today `Matches` calls `_DeviceMatch.Trim()` directly, so a rule with no device pattern fails before any other field is looked at. For host, port and model it computes an exact `match` flag and feeds it to `AddFieldMatch`. The character count, though, comes from `IsNonWildcard`, which returns true only when the value does *not* equal the pattern and the pattern is non-null and not "*". A printer whose host equals the rule's host therefore adds nothing to `_NonWildcardCharCount`, while a mismatching printer adds its full host length. The score rewards mismatches. `IsNonWildcard` also calls `value.Equals` first, so a null `HostAddress` or `PrinterModel` throws before the pattern check is reached.

The simplest fix is to reuse the `match` flag that each block already computes, instead of keeping a second helper with its own comparison. `_HostMatch.Equals(value, ...)` with a null value just returns false, so the `.Length` access is skipped and a null printer field no longer throws. Once nothing calls `IsNonWildcard`, I can delete it. For the device block I guard against a null `_DeviceMatch` before calling `Trim`. Host, port and model patterns still get trimmed unguarded, probably in their block conditions. So I narrow the comment to say that those three, and not every pattern, must be set.

There are some edge cases. A "*" pattern now counts only if the printer's value is literally "*", which is harmless. Port comparison still uses the number's `ToString`, which is never null. The counters are still not reset between calls, as the existing comment says. This change does nothing about that, so a test should use a fresh rule for each call.

Tests should pin down the following:
- A rule with a null device pattern and a set host runs without throwing.
- An exact host match adds the host's length to the count, and a mismatched host adds zero.
- The same holds for model, and for port using the length of the port number's string.
- A printer with a null host address and a set host pattern returns a non-match without throwing.
- `_FieldPriority` still follows the exact/non-exact sequence, since `AddFieldMatch` is untouched.